The string builder type used throughout the Facebook connector exposes its append operation under the name `Fg`. That name says nothing about what the method does. Path normalization, the JSON-to-row value joining, the HTTP header text and the request logging all read as chains of `Fg(...)` calls, which makes the code hard to follow and review. The append operation should carry the conventional name .NET developers already expect from a string builder. Every call site should read naturally, and the strings built and values produced must stay exactly as they are.

In this file, most pieces of text are assembled through `StringAppender.Fg`. Path normalization uses it to rebuild a path, turning bracketed numeric or `i` indexes into `[n]` and other bracketed keys into `/key` segments. The `[0]` stripping routine uses it, as do the scalar joiner that puts `delimiter` between values in `ValueBuffer`, and the three path buffers (`CurrentPathBuffer`, `ElementPathBuffer`, `ArrayPathBuffer`) while walking tokens. It also appears in the pending column buffers and in `DeferredPathBuffer`, which builds `/Row`, `/~empty~` and `[n]` segments. The logic is fine. The difficulty is that `Fg` tells a reader nothing, so every one of these spots has to be decoded mentally.

The need is readability, not behaviour. I want to rename the method on `StringAppender` to `Append`, matching `StringBuilder`, and update every caller. I considered adding an `Append` alias beside `Fg`, or an extension method, but that leaves two names for one operation and invites mixed usage. Replacing `StringAppender` with `System.Text.StringBuilder` outright is a much larger change. The type is stored as the value in the pending buffer maps, built from a string in its constructor, and carries other members such as `D`, `X` and `N` that callers rely on. A straight rename keeps the type and its semantics intact.

The detail to get right is the overload set. Callers pass strings, single chars (`index.Append(ch)`, `result.Append(ch)`), boxed ints through explicit `(object)index` casts, and another `StringAppender` (`CurrentPathBuffer.Append(ElementPathBuffer)`). Each overload of `Fg` must become an `Append` with the same parameter type. Each must also keep returning the appender, because chains like `Append("[").Append((object)index).Append("]")` depend on it. I'll leave the `(object)` casts alone so overload resolution picks the same method it does today. The other oddly named members (`D`, `X`) stay as they are. Renaming them is a separate step, and mixing it in would widen the risk.

This is not confined to this file. The HTTP request code builds header text and request/response logs with the same method. The `GetInputDescription` XML text is assembled the same way too. Other files probably call it as well, so the whole project has to be searched and updated together or it won't compile. If the compiler flags a leftover `Fg`, that's the signal I missed a caller. I should also check whether anything reaches the method by name through reflection, which the compiler wouldn't catch.

On edge cases, because each call maps one-to-one, the outputs should be byte-identical. A JSON null still contributes only the delimiter, so the empty slot still counts. `[0]` is still added to a deferred array path only when it doesn't already end in `]`. A doubled `/` is still collapsed during normalization. The `X(0)` calls, which probably reset length before reuse of `index`, `result` and `IndexBuffer`, are untouched.

Tests should pin that nothing observable changed. That `a['b']` and `a/b` normalize to the same path, and that `a[i]` and `a[3]` keep their brackets. That the `[0]` stripping keeps a trailing `[0]` only when asked to. That repeated scalars for one column join as `a,b,c`, with a null producing an empty slot. That deferred paths gain `/Row`, `~empty~` and the `[n]` suffix as before. A check on the generated header text and info description strings would cover the other files.